The dial-up TEF (file-exchange) flow fails when the point of sale runs under Mono. Its checks on whether a response or status file such as an "IntPos..." file exists compare the name that Dir returns, and those comparisons never match there. The flow needs to see these files the same way it does on Windows, so that TEF card payments can be exercised, including in tests.

The module works with Windows paths such as C:\CompumateTEF\ and the C:\TEF_DISC or C:\TEF_DIAL folder pair. It decides whether a file is present with tests like UCase(Dir(...)) = UCase("IntPos..."). On Windows, VB's Dir returns only the file name, the part after the last backslash. Under Mono a Windows path is treated as a single name in the working folder, so Dir returns the whole path and every one of those comparisons fails.

Rewriting each call site is an option, but those tests are spread through the module. I prefer a module-private Dir with the same name, which shadows the VB one for every caller in the module. It returns "" when IO.File.Exists is false. Otherwise it returns the text after the last backslash, using InStrRev and Mid, which is what the callers already expect on Windows. One edge case is a path with no backslash: InStrRev gives 0, so the whole string comes back. Wildcard patterns would not work through File.Exists, so I still need to check that no caller passes a pattern. A test driving TEFDiscado under Mono should confirm that a response file written in the working folder is recognised.